The preliminary check of RPS and RPA files, run from the main window before anonymisation, has no wording in the resource file for its outputs. It cannot produce the report header, the record counts, the header of the rejected-records list, or the reason each record is rejected. The reasons are a length shorter than the fixed part, a FINESS different from the saved one, and a date outside the chosen period. Users need a readable French report and a rejection list that say which record was dropped and why, so they can correct the source file.

The preliminary control goes into a new common base, TraitementRIM, used by both the RPS and RPA processing. Its ControlePreliminaire keeps the records of a type that have the fixed-part length, the saved FINESS, and a date in the chosen year no later than the last month of the quarter. It writes the kept records to a control file. It also writes a report and a list of rejects. The strings resource class has entries up to RF_RAPPORT_FORMAT but nothing for this step. The messages belong in the .resx with the others, not hard-coded in the service. That way wording stays in one place and the generated accessors give typed access.

I add seven entries, all prefixed RP_. RP_RAPPORT_PRELIMINAIRE and RP_LISTE_ERREUR are headers taking the type, the period or year, and the file name. RP_NB_ENREGISTREMENT holds the read, kept and rejected counts. RP_ENREGISTREMENT_REJETE is "Enregistrement {0} rejeté ({1}) : {2}". The reasons are RP_MOTIF_LONGUEUR (actual length against the fixed-part length), RP_MOTIF_FINESS (file FINESS against the saved one) and RP_MOTIF_PERIODE (field name, value, period, year). The accessors follow the designer pattern: internal static, via ResourceManager.GetString with resourceCulture. The matching .resx entries must exist or GetString returns null. The accessors are internal, so the service project can only use them if it sees COMMON's internals. That probably needs an InternalsVisibleTo or a public wrapper, which I still need to check.

The tests pin down the exact rendered text. For an RPS file with one foreign FINESS and one sequence ending in April for period 1, the reject list must read "Enregistrement 3 rejeté (FINESS 760000001 différent du FINESS 750000001)" and "Enregistrement 4 rejeté (DATFINSEQ 15042025 hors de la période 1 de 2025)". The report must contain "Enregistrements lus : 4 - retenus : 2 - rejetés : 2". Record numbering starts at 1. The checks are substring checks, so the text after the closing parenthesis can vary.